When reading a font table, the code turns the table's unsigned length into a hex string and parses it back just to get an int for ReadBytes. This is confusing and wasteful. The length should be converted directly, and reading behaviour should stay exactly as it is.

Right now, once the stream is positioned at `offset`, the code formats `length` as hex, parses it with `Convert.ToInt32(..., 16)`, and passes the result to `ReadBytes`. The comment gives 0x24 as an example, which becomes "24" and then 36. The string step adds nothing. It allocates a string and hides a plain unsigned-to-int conversion. I'll replace it with `(int)length` and drop the comment that explains the round trip.

The edge case I need to check is lengths at or above 0x80000000. An eight-digit hex string parsed in base 16 wraps to a negative int, and an unchecked cast wraps the same way, so `ReadBytes` should still reject it as before. If the project compiles with checked arithmetic, though, the cast would throw an overflow instead, so that setting still needs a look. A test should confirm that a small length such as 0x24 still reads 36 bytes and that `examineCMAP` gets identical data.